The `PrenotaGioco` method, which books a game for a gameplay video, is hard to read because of its local variable names. The flag that records whether the booking must be blocked is called `choose`, which says nothing about its meaning. There are also two variables named for responses: the dialog answer and the server reply, the latter awkwardly called `response2`. I want the method to read clearly, with names that state intent and no throwaway locals, while its behavior stays exactly the same: same checks, same messages, same server request, same return values.

Right now `PrenotaGioco` sets `choose` to true in two cases: when the record's status is `STATO_DA_CONVERTIRE` (the game is marked as incompatible) and when another user holds the game as `STATO_IN_CORSO` or `STATO_PRENOTATO`. Later, `if (choose)` builds the "already booked" message. The comments next to those assignments already say "impedisco la prenotazione", so the flag's real meaning is "booking prevented". I'll rename it `prenotazione_impedita`, to match the Italian naming used throughout the method, such as `gioco_gia_realizzato`. I'm leaving the control flow and the conditions alone and changing only the identifier.

The already-done branch stores `utility.QuestionBox(msg)` in a `DialogResult response` that is read once, in the following comparison. I'll compare the call's result to `DialogResult.Yes` directly. That frees the name `response` for the `UtilityADB.Request` returned by `utility.adb.request(url, browser, true)`, which lets me drop the `response2` suffix. The two variables live in different scopes anyway: the dialog result sits inside its branch block and the request is at method level after it. Declaring `response` at method level after a nested block that also declared `response` would break C#'s rule against a local name conflicting across enclosing scopes, so removing the dialog local also clears that conflict. I'll check that no other `response` is declared elsewhere in the method.

There is nothing outside the method to update, since these are all locals. A test, or a manual check, should confirm that behavior is unchanged. An incompatible game should still show the blocking message. A game booked by another user should still be blocked. Answering anything other than Yes on the already-done prompt should return 0. A successful request should still return the `videosnaps_id` from the server reply, defaulting to 0.